In the GLB exporter test, the check that exporting nested block instances leaves the block's source mesh unmodified is written as a type-pattern conditional that quietly falls back to -1. That hides what is really being asserted and gives a confusing failure. The test should directly assert that the original mesh's first vertex is still at X = 0 after export.

The test builds a document with a nested block: "inner" wraps a RhinoObject over Quad(0), "outer" holds an InstanceObject of inner translated by 1, and the top-level instance scales outer by 2. It then checks that the last exported mesh starts at X = 2. It also checks that the source geometry was not changed in place. Today that second check reaches the mesh through inner.GetObjects()[0].Geometry with an `is Mesh` pattern and uses -1 when the match fails. This is indirect. It depends on GetObjects and the Geometry property, and a failure shows up as a value mismatch rather than a clear cause.

I'll keep the Quad(0) mesh in a local, blockMesh, before passing it to the inner definition. Then I'll assert blockMesh.Vertices[0].X equals 0f. This ties the assertion to the exact instance the exporter must not mutate, and it drops the cast. The assertion is the same in intent, just more direct. Nothing else in the test or the exporter needs to change, and the later selection-scope checks stay as they are.